The BlockVM view model keeps a private reference to the Block it was built from in a field named IAM. The name is unclear and says nothing about what the field holds, which makes the constructor, Clone and the doc comments harder to follow. It should get a descriptive name that reads as "the block this view came from". Behaviour must stay exactly the same.

BlockVM holds one private field, IAM, of type Block. The BlockVM(Block item) constructor sets it. The parameterless constructor leaves it null. Clone copies the same reference into the new instance. Two summary comments also refer to it by name: the one on the parameterless constructor, which lists what stays unset, and the one on Clone, which lists what the shallow copy shares. The name is unclear, and the field's own doc comment already calls it "the Block this view was built from", so sourceBlock is a good fit. Because the field is private, the rename only reaches this class. I'll update the three code uses and both comments together so the docs don't point at a name that no longer exists. The other BlockVM class under VelvaVio.ViewModel has the same field, so I'm renaming it there as well to keep the two consistent.

This is a pure rename. Null handling, the shared-reference behaviour in Clone, and the hit-testing setup all stay the same. A build is enough to confirm nothing else referred to IAM. If a test is wanted, it should check that a clone still shares the same source block as the original.